The tax certificate routes cannot be used yet. The service and repository behind them, and the payer service and taxpayer archive repository they lean on, are not registered with the infrastructure's dependency injection. Any request that needs them fails when the container tries to build the handler. We want these routes, starting with the certificate summary for a date range, to resolve and run now. The assessment, tax-return and collection areas are not wired up yet, and the certificate routes should not have to wait for them.

Right now the infrastructure setup registers the date-time provider and calls AddPersistence, and nothing else. ITaxCertificateService, ITaxCertificateRepository, IPayerService and ITaxpayerPayerRegArchiveRepository have no registration. Any handler that asks for the certificate service fails to resolve. TaxCertificateRepository and PayerService also have wide constructors. TaxCertificateRepository asks for an IAssessmentService. PayerService asks for an ITaxReturnService and an ICollectionReportRepository. None of those three is registered yet, because their areas have not been brought in.

A plain AddScoped for the two classes would move the failure one level down: the container would reject the missing assessment, tax-return and collection types. I could register empty stubs, or change the constructors, but either choice leaves debris in code those areas will own later. Instead I register both classes through factories. The three unready dependencies come from GetService with a null-forgiving operator, and everything else but the configuration comes from GetRequiredService. Once those areas register their types, the same factories pick up the real instances with no further edit. The archive repository and the certificate service stay plain AddScoped. The factories need ILogger and the caching and authentication abstractions, so I add those usings.

The risk is that the three dependencies are null today. That only works while no member reachable from the certificate routes touches them. The comment above the registrations records that condition for the routes being enabled. A factory registration also hides its arguments from validate-on-build, so a missing registration there shows up only at first resolve. TaxCertificateRepository needs IPayerService, and PayerService does not need the certificate repository, so there is no cycle. Registration order does not matter for factories. The archive repository now also takes a RegistrationProviderDbContext, so that context must be registered. I still need to confirm that AddPersistence covers it, along with TaxSmartSuiteDbContext, ISqlConnectionFactory, IUnitOfWork, ICacheService and IUserContext. The archive entity also needs its table mapping. The imports these classes carry have to resolve before any of this compiles.

A test should build the real service collection, open a scope, and resolve ITaxCertificateService, ITaxCertificateRepository and IPayerService without an exception. A second test should register a fake IAssessmentService and check that the repository receives it and not null. An end-to-end test of the summary route with both dates set would show that no reachable path touches the absent services.